The nested data manager breaks when it is set up in an ordinary order. If Data is assigned before ItemStartMember or ItemEndMember, building the item cache fails. Assigning Data of a different type that exposes a same-named items member also fails, and clearing Data leaves old entries in the cache. The cache should follow the current Data and its members: rebuilt and sorted by start when possible, and empty when there is no data.

Several things go wrong today. The Items getter looks up itemsPI once, from the first Data type it sees, and never again. After Data changes from a Shift to a Crew, both of which have Jobs, it probably calls a PropertyInfo from the wrong type. Both ItemsMember and the item start and end members are passed straight to GetProperty, which throws on null, so a Data set before those members exist fails. UpdateCache sorts on Start.Value, so one unreadable start makes the rebuild throw. When Items is null, UpdateCache does nothing and keeps the stale cache.

I'll look itemsPI up again whenever its ReflectedType differs from Data.GetType(). That is cheaper than resetting it in every setter, and it still covers the type switch. A null member name will give a null PropertyInfo instead of reaching GetProperty, both for ItemsMember and in ItemData for start and end. The sort will use Nullable.Compare, so entries without a start come first instead of throwing. The null-Items path will clear the cache. itemsPI is still not refreshed when ItemsMember alone changes, and ItemData's startPI is not reset when ItemStartMember changes. That needs a follow-up look. The test should set Data before the start member, switch to another type holding the same two jobs, and assert the cache holds them earliest-first. Setting Data to null should then leave the cache empty.